After the Hugin cash register is set up and saved in GENEL AYARLAR, everything works until the application is restarted. After a restart, a cash sale no longer rings on the register, even though the register, its type, address, port and serial number are all still saved in user.config. A new session does not reconnect to the device it was configured for. The saved register should be used straight after sign-in, without the settings having to be saved again, so that sales reach the fiscal device every session.

Today the only place that logs in to the cash register is the save handler in the settings form. When chbCashRegister is checked, it sets CashRegisterHelper.CaseRegisterType from UserInfo.CashRegisterType, builds a LoginRequest, and stores the returned AccessToken in CashRegisterHelper.Token. Sign-in does read the register settings from config into UserInfo (IP, port, serial number and the others), but it never logs in. So a fresh process has the default register type, an empty token and no manager instance, and a cash sale has nothing to ring on.

The fix I want is to move that login out of the button handler into a public static method on FrmSettings. It will key on UserInfo.CashRegister rather than the checkbox, so it can run without the form. The settings save calls it exactly where the inline block was. Sign-in calls it right after it loads the device settings into UserInfo. Copying the block into the login form would give two login paths that drift apart, so I'd rather share one. The existing behaviour stays as it is: a non-empty Message only shows an error, the token is overwritten either way, and neither the save nor the sign-in is blocked. The settings save still writes the defaults record last and then closes.

The test should imitate a restart. It writes the Hugin settings into config, pointed at a local listener. It resets CaseRegisterType, Token and IsChangeCashRegsiterType, and clears CashRegisterManager's _instance singleton. Then it signs in, rings a cash sale, and asserts that no message box appeared and that the FP300 journal's last entry contains the item. Config and UserInfo.CashRegister must be restored afterwards so other tests are not affected.